Several GameFlow methods have names that do not describe what they do, which misleads anyone reading or calling them. GetYPosition returns a slot's position in a formation, SetRunningPlay fills the lineups, and DetermineFumble decides whether a tackle is made. These should be renamed to say what they do, and every caller updated, with no change in behaviour.

GameFlow.GetYPosition maps a slot index and a formation to a Position. Its summary says this too: on offense slot 0 is the quarterback, 1 the tailback and 6 to 10 the line. Nothing in it concerns a Y coordinate. The other names are just as off. SetRunningPlay picks the lineups for both sides, CreateRunningPlays and CreateRunningPlaysDefense move one player for one frame, DetermineFumble decides the tackle, and DescribePlay closes out the play record. I'm renaming these to SlotPosition, SetLineups, MoveOffensivePlayer, MoveDefensivePlayer, IsTackleMade and RecordPlayEnd. I'm not adding wrappers that keep the old names, because that would leave the misleading names in use.

In this file, RunBlock and PassMovement both call GetYPosition, so they switch to SlotPosition, and their logic stays the same. The run and pass loops, Lineup and Assignment need the same renames, and so does the comment that names DetermineFumble. Any other callers in files I haven't checked yet still need a search. A build that compiles, plus existing play simulations that give identical results, should confirm the behaviour is unchanged.